The team-edit test for the compare window only shows that decide puts an outside character into the first slot. It never covers what happens when the compared character already sits in another slot of the same team. In that case the screen should show its "already registered in the team" message, save nothing, and let the player go back to the list. After that, choosing a character who is not on the team should still replace the slot and be saved. The test should pin down both paths so the duplicate check cannot quietly break.

Today the test gives the player a mechanic next to the starting soldier. It opens the team editor and moves the list cursor down with btn_list_down until charapage_katagaki reads 整備士メカニック. It then opens compare, taps decide, and checks that set_character_1 of the first team is now the mechanic and that the card's charaname shows メカニック. This covers only the plain swap. The case where the chosen character is already in the team, so the screen has to refuse, is never exercised.

To reach that case, I set up the player's data in GarageTop with three characters. The hunter (Give with 28, 1, 1, 2, 3, 1) is given first, and the mechanic (Give with 27, 1, 2, 1) second. The mechanic is also written into team[0]["set_character_2"]. The list shows the newest first, so it reads soldier, mechanic, hunter. The soldier's id is not known ahead of time, so I read it from f.State() after SetGender finishes. That lets me assert later that the slot still holds it.

The first pass moves to the mechanic, opens compare, and waits for both names to appear. Then decide must bring up 既にチームに登録されています。. After T_btn_close the message goes away, and set_character_1 must still be the soldier. T_btn_2L_modoru then returns to the list, which I confirm by T_btn_3C_charahikaku showing again. The second pass moves down to ハンターハンター, compares, and decides. It expects the list to close back to the team screen, set_character_1 to equal the hunter, and charaname to read ハンター. I also reword the comment to note that tapping a row takes that row at once, which is why the test uses the down mark and not a row tap.

The cursor loop is now needed twice, so I move it into a small helper, Down(title). It keeps the same shape: up to 10 taps with a 100 wait after each, then an assert. A tap made while the list is still opening is lost, so a retry loop is better than a single tap. I also tighten the match. The old check used f.TextOf("charapage_katagaki"). The helper matches f.Shows("charapage_katagaki (568, 320) \"title\""), which pins the panel at that position. I expect this to avoid picking up a same-named text elsewhere, such as the compare view, which shows both names. Whether the position is stable across layouts probably still needs a check on the host.

For edge cases, the refused decide must not write anything. So the soldier assert goes right after closing the message, before any further action could save. The back step has to land on the list with the cursor still usable. Starting the second Down from wherever the cursor sits works because the hunter is below the mechanic in the list. The helper stops as soon as the title shows, so a cursor that is already on the hunter costs no taps.

No production code changes with this. The test only pins behaviour the screen and UserWork.SetTeam should already have: the duplicate message, no save on refusal, a clean return to the list, and a saved swap for a character not on the team.